When someone adjusts a bucket's quantity (an increase or a decrease), the bucket stock doesn't change. Bucket stock comes from the stock rows, so after an adjustment it no longer matches what is really in the bucket. Adjustments should change bucket stock right away, and in the correct direction.

Right now the adjustment path builds its SQL in strSql, runs it with ExecuteNonQuery, and clears the builder. Nothing gets written to t_BAS_BucketStock. The comment I'm adding says stock is the sum of SignedQty over the valid stock rows. So the cause is simple: the adjustment never adds a row, and the sum ignores it. I'll insert a row after the existing statement. Qty holds the magnitude, and SignedQty is +Qty when AdjustFlag == 1 and −Qty otherwise. That means any flag value other than 1 counts as a decrease, which I need to confirm is intended. I'll also write MachineID and AreaNo, matching the barcode-loading insert, which now fills those columns too. I'll use parameters rather than the string-concatenation style next door.

There are two Veltevex.IntegratedDbMode wrinkles. In integrated mode the "Tanks." prefix is dropped and MachineID is 0; otherwise MachineID is null. Whether those are the right values is worth confirming. The insert doesn't run in a transaction with the first statement, so a failure in between leaves them out of step. Tests should check the sign of SignedQty for increases and decreases, and that the stock sum moves by exactly the adjusted amount.